The furniture display widget's "not enough coins" crystal payment prompt passes a bare null as its second argument. That probably no longer compiles now that CrystalPayment accepts more than one kind of value in that position. The widget needs to build again and keep its current purchase behaviour.

When DisplayShopCoin exceeds the avatar's coin balance, the widget calls WidgetManager.CrystalPayment with "CrystalPayment_LackGoods", a literal null, the coin price, 0, and a GOAction bound to this gameObject that calls SendBuyFurnitrue on success. A literal null has no type of its own. If CrystalPayment gains another overload with a different reference type in that second slot, C# cannot choose between them and the call becomes an ambiguity error.

I'll cast the null to QuavaRix.MaterialItem, which pins the call to the overload it always meant. I'm choosing the cast over a named argument because it doesn't depend on how each overload names its parameters. Every other value stays as it is, including the price, the 0, and the OnLive callback tied to the widget's lifetime, so the runtime behaviour shouldn't change.

Every other call site that passes a bare null here needs the same cast. That includes the building repair, placement, dragon boat and road shop code. The check is that the project compiles and that a coin shortfall still opens the prompt and buys on success.